The time-span display text is wrong for short spans. A span of, say, half a second with seconds shown reads "Less than a millisecond" when it should show its fractional seconds. With seconds hidden, any span under a minute also reads "Less than a millisecond", which is misleading.

Today the seconds part is appended only when showSeconds is set and either something is already in timeSpanDisplay or timeSpan.Seconds is above zero. Seconds is the whole-second component, so a span such as 500 ms fails that check. It drops to the fallback and returns "Less than a millisecond", although GetSeconds is meant to carry fractions like 2.5. The fallback string is also the same when showSeconds is false. In that mode sub-minute remainders are dropped on purpose, so the empty case really means "under a minute", not "under a millisecond".

I am widening the condition to also accept timeSpan.Milliseconds above zero. That leaves the existing rule about prefixes untouched and sends sub-second spans to GetSeconds. For the fallback, I am choosing the text by showSeconds: "Less than a minute" when seconds are hidden. The text stays unlocalized, as the comment says. A span with only sub-millisecond ticks and showSeconds true still correctly gets "Less than a millisecond". Tests should cover three cases. A sub-second span with showSeconds true should produce fractional seconds. A sub-minute span with showSeconds false should produce "Less than a minute". A span under one millisecond should keep the old text.